The in-game settings page does not hold its choices. If a "high" or "low" quality is stored, the menu puts that level back every frame, so picking another quality on the settings page has no lasting effect. On a first run, with no volumes stored, the volume comes up at zero and the game is muted. The music and game volume sliders also fight each other, so only one of them counts. I want quality picks to stick, a first run at full volume, and both sliders to shape the final volume.

Right now IngameMenu.Update reads PlayerPrefs "quality" on every frame and calls SetQualityLevel(0) or (3) whenever the string is "low" or "high". Whatever level the settings buttons choose is overwritten on the next frame. Start reads the volumes with PlayerPrefs.GetFloat("music") and ("master"), which return 0 for missing keys, so a fresh install is muted. In the settings drawing, AudioListener.volume is assigned several times, and only the last assignment takes effect. That last one is musicVolume/10, so the music volume slider is ignored.

For quality, the stored preference should be applied only once, on the first Update. The settings page can then override it. A private flag that Update sets after its first pass does this and leaves "any other value leaves the level alone" as it is. I'm leaving the crossed key names, masterVolume under "music" and musicVolume under "master", alone, because Update writes them back under the same keys. I only give GetFloat a default of 10, the top of the sliders. The final volume becomes the product of the two sliders over 10, so music at 5 and game at 7 gives 0.35.

The menu test has to change to match. It now stores "high" before opening the menu and expects level 3 right away. After the settings buttons it expects level 1, which shows the choice held. Before any slider is touched it expects AudioListener.volume to be 1, not muted. After setting game volume to 0.7 and then the music slider to half, it expects 0.35. It checks that a freshly opened menu reads both stored values back, 7 and 5. The old tail, which set quality prefs after going back to the main menu, no longer makes sense and should go.